When a bakery game is saved and continued, a cake still sitting in its baking form vanishes. Only cakes lying on a spawn point come back. Dough poured into a form should survive save and continue, so the cake reappears in the same slot of the same form with its volume.

Right now CakePack stores only the cake's save and a spawn-point path. AfterLoad returns early when there is no spawn point, and a cake in a form has none, so it is silently dropped. Forms themselves are not saved and are back in their places on load. So the pack can record the form and slot by name, parent name plus slot name, and the matching slot can rebuild the cake there. I am adding LoadCake to the dough slot. It instantiates the cake prefab under the slot, zeroes its local position, applies the save, and calls SetIsInForm, so the slot's CurrentCake and the cake's Slot point at each other again. I am not routing this through the pour path, because that would reinitialize the dough from the slot's dimensions instead of using the saved state.

Stacks need care too. SavePriority becomes the negated index in the whole stack, so the cake below is created before the one stacked on it. The test should continue a game that has a tray cake with a stacked top plus a cake in CookieSheet/Slot2. It should check that the form cake is IsInForm, has 20 ml, and that its slot's CurrentCake is that cake.